Our nullability annotations are spelled inconsistently. Parameters and properties that may legitimately be null, such as the optional tag on snap-line constructors, old parents, optional ports and style resource keys, are marked with an attribute named `Lxvk`. That name says nothing to readers and is probably not recognised by analysis tooling. These spots should carry the conventional `CanBeNull` annotation, so that intent and tooling both line up.

In this file, both `kSLJ` constructors take a node, orientation, snap type, resource key, coordinates and, in the bounded form, a from/to range. They also take an `object tag` marked `[Lxvk]`, and they pass everything except the node to the base constructor. The tag is meant to be optional, but `Lxvk` does not read as "may be null". The non-null counterpart `Fxfb` stays as it is for now. I only need to switch the tag's attribute to `CanBeNull`. The parameter order, the base call and the assignment to `this.node` all stay the same, so nothing changes at runtime.

This is a sweep, not a one-file fix. The same `[Lxvk]` tag pattern appears in `OrthogonalSnapLine`, `wV7B`, `BetweenNodesSnapLine` and `NSfk`. Properties such as `Parent`, `Tag` and `Y3SD` use it too, as do the optional arguments of `c3SV`, `AddLabel` and `PortControlPortStyle`. All of them have to move together. I still need to check that `CanBeNull` exists in `zxGs`, since `OrthogonalSnapLine` refers to it as `global::zxGs.CanBeNull`, and that no `Lxvk` usages are left. A test would add little. What matters is that the solution builds and that a search finds no remaining `Lxvk` references.